The database connection strings hardcode the `sa` login with an empty password. Only the server name comes from configuration today. Each deployment needs to supply its own database user and password through the app settings, without recompiling. This should hold across every page that connects to HDPAM or Cydevex.

Today `CNXBEXT` in this page builds its connection string from one app setting, `ServidorBD`. Everything else is literal: `user id=sa`, `initial catalog=HDPAM` and a trailing `password=` with nothing after it. So the login is fixed to `sa` with a blank password no matter where the app runs. The same literal is copied into many pages and into the helper in `Utilidades.Units`. Some copies point at the Cydevex catalog, for example in the login routines. Every copy needs the same edit, or one page will keep the old login.

I'll follow the pattern that `ServidorBD` already uses. The user id will come from a `UsuarioBD` setting and the password from a `PasswordBD` setting, appended after `password=`. Centralizing the string in a single helper would be cleaner, but the pages each keep their own static field. The smallest consistent change is to edit each copy in place.

One edge case to note: if a key is missing, `AppSettings` returns null, and string concatenation turns that into an empty string. The connection would then quietly fail. The config files need the two new keys.

A test should check that the built string contains the configured user and password.